Local variable names across the Telnetix libraries are cryptic or misspelled. Examples are `_sOutput` in `TransformXML`, `rts`, `setter`, `amf`, `cls` and `pricipal`. They make the code harder to read and review. The names should say what each value holds, such as the result, the support email, the event log or the creator. Behaviour must stay exactly the same.

In `TransformXML` the string that collects the output is called `_sOutput`. The leading underscore and Hungarian prefix make it look like a field, but it is a plain local. It holds the input when the stylesheet is empty. Otherwise it holds the text read back from the memory stream, with the XML header stripped by regex and then passed through `PostTransformFixes`. Finally it is returned. I am renaming it to `result`, which matches how the same kind of accumulator is being named in `BuildText` and `BuildXml` elsewhere. I keep `string` with an empty initializer rather than restructuring the method into early returns. That keeps the change a pure rename and easy to verify.

This is the only identifier touched in this file. The empty-stylesheet early return, the try/catch that logs and rethrows, and the regex all stay as they are. Every use of the old name must be replaced so the method still compiles. No new tests are needed, since behaviour does not change. Any existing tests of `TransformXML` with an empty and a non-empty stylesheet should still pass unchanged.